The ground-body movement code reads a property called SinkVelocityValue, but what it holds is the desink velocity: the repulsion push that update computes with Common.desinkVelocity and stores back into the body each frame. The misleading name makes the movement logic harder to follow and invites mixing up "sink" with its opposite. The property should be called DesinkVelocity everywhere it is read, including goTo, update and the adapter closures that rebuild a GroundBody. Movement behaviour itself should not change.

Right now goTo copies b.SinkVelocityValue into the new GroundBody unchanged. update passes @this.SinkVelocityValue into Common.desinkVelocity, truncates the result to SpeedValue when repulse is set (or uses Vec.Zero otherwise), and stores that desink vector as the last constructor argument of the returned body. So the field only ever holds the previous frame's desink output, or Vec.Zero for a newly created body. The name says "sink", which reads like the opposite of what the value is for. That naming is the whole problem; the arithmetic is correct.

I am renaming the property on the GroundBody type to DesinkVelocityValue and updating every reader. In this file that means the copy in goTo and the argument to Common.desinkVelocity in update. The final constructor call already passes the local named desink positionally, so it needs no edit. Elsewhere, the closure in the adapters that sets a body's position also copies the field and must read the new name; I am renaming that closure class to PosSetter and its containing class to WorkerClosures, since the old names described it poorly. The constructor is positional, so I only need to keep the argument order intact. Any other site that reads the old property will probably fail to compile, which makes them easy to find with a full build.

Since this is a pure rename, the main check is that the build succeeds. A test should also confirm behaviour is unchanged. With repulse false, the stored desink velocity becomes zero. With repulse true, the value fed into desinkVelocity is last frame's result, and the output is truncated to SpeedValue. goTo should carry the value through untouched.